Inside the lock on captureLock, the body that refreshes a single capture item is not indented relative to its braces. It sits at the same depth as the lock statement, so it reads as if it were outside the critical section. I want this block indented consistently with the surrounding code. Readers should be able to see at a glance which operations run under the lock, and behaviour must not change.

The callback takes captureLock and then does the following. It returns early when CaptureItems is null. It looks up the CaptureItemEntry whose LocationPointID matches itemID and takes its Data. It finds the index of the matching APP_CaptureCompactItem in CaptureItems. Then it replaces the entry, removes it, or appends it, depending on whether the point was found in the table and whether it already exists in the list. All of that logic is correct. The only problem is that the body sits at the indentation of the lock itself. Someone scanning the file could assume the list mutations happen outside the critical section, and that is exactly the kind of misreading that leads to a concurrency bug later.

I'll re-indent the whole body one level deeper so it nests under the lock's braces, and leave every token as it is. I won't tidy anything else on this pass, including the redundant null-conditional on the Add call, because it would mix a behavioural edit into a formatting-only change. No other code needs to change. There is nothing new for a test to pin down, though any existing tests around refreshing capture items should still pass unchanged.